The unrepeatable cube spawn-point lookup now takes a second argument, so the player spawn code in this file no longer builds against it. When the fixed-spawn option is on, players should still get the same unrepeatable spawn point they get today, both on room entry and on later respawns.

There are two places in this file where the cube spawn transform is chosen. One is on room entry, inside the SpawnPointManager.IsExists check. The other runs wherever the code has a non-null spawnManager. Both pick GetUnrepeatableSpawnPoint_Cube(GameNetwork.MyRid) when _fixedSpawnPoint is set and GetSpawnPoint_Cube(GameNetwork.MyRid) otherwise. The manager's unrepeatable lookup has gained a second parameter, which I read as a selector or offset within the player's reserved points, and it probably has no default value. That means both call sites stop compiling. The same sweep also touches RidManager.GetSerialRID, which now takes the player's RID, and gives SpawnUnit an optional _fatherTrans.

I pass 0 at both sites. That should keep the old selection rather than introduce a new policy, and I still need to check in the manager that 0 really maps to the previous behaviour. I keep the two calls identical so entry and respawn stay consistent. The non-fixed branch does not change. A test should confirm that, with _fixedSpawnPoint on, a given RID resolves to the same transform as before, and that the null-transform fallback still applies.